The possession controller code is cluttered with noise that makes it harder to read and review. The walker reference is cast to Component again and again before every string-based component lookup. Enabling or disabling a component through reflection takes a throwaway local every time. Elsewhere in the mod there is a null check written twice and a ternary whose two branches are the same. None of this changes behaviour, but it hides the real logic. Please tidy these spots so the code says what it does, with behaviour staying exactly the same.

Right now the controller looks up components by name through the walker in several places: the health bar on entry and exit, the NavMesh agent in the per-frame update and on exit, the Animator, and the PhotonView used for the state RPC. Every one of these lookups first casts the walker with ((Component)this.walker). The same code already calls this.walker.GetComponent<Rigidbody>() and this.walker.transform with no cast at all. So the walker is probably already a Component subtype, and the cast only adds parentheses. Dropping it resolves to the same GetComponent(string) overload, so the lookups behave the same.

The second pattern is the reflection toggle. The code fetches a PropertyInfo for "enabled" into a local named hp or enP, then calls SetValue on it through a null-conditional. Each local is used once, right away. Chaining GetProperty("enabled")?.SetValue(...) on one line keeps the same null-safety: if the property isn't found, nothing is set, just as before. I'll keep the reflection itself rather than switching to a typed cast such as Behaviour. That would be a real behaviour change, because a component type without a matching public property must stay a silent no-op. The exit path must also stay in the same order: snap to the NavMesh hit position first, then re-enable the agent. I'm only shortening the final enable call.

The System.Reflection import still has to stay, because MethodInfo is still used for the PhotonView RPC lookup. Removing the PropertyInfo locals doesn't make that using unused. I'll check the rest of the file for other PropertyInfo uses before touching imports, but I don't plan to change them.

Two small related cleanups belong with this in other files. One has "ct != null && ct != null" when reading the head grabber center transform; one check is enough. The other calls ChangeState(isSprinting ? "Roam" : "Roam", false), where both branches are identical, so it becomes ChangeState("Roam", false). That doesn't decide whether sprinting should map to a different state. It just stops the code pretending it does, and it passes exactly the same state string as today. A separate Unity-specific point: `ct != null` on a Transform goes through Unity's overloaded equality. Collapsing the duplicate keeps that single overloaded check, so destroyed-object handling doesn't change.

Since all of this is meant to be behaviour-neutral, a test should pin the observable effects rather than the form. After entering possession, the EnemyHealthBar component (when present) should be disabled, and it should be re-enabled on exit. The NavMesh agent should be disabled during control, then re-enabled after the walker is placed on the sampled NavMesh position. The Animator lookup should still find the component, whichever of the two names resolves. A known state name should still produce the PhotonView RPC, and an unknown one should send nothing. On the thrower side, non-sprinting and sprinting movement without a held valuable should both still request "Roam" non-forced. A walker missing any of these components should still pass through without exceptions.